The hole-related enums have been reworked elsewhere in the project. The ring's hole-placement and initial-state code still refers to the old member names, so it no longer matches the enums. Placement should still fall back through every positioning type up to the loosest one. Holes on a level with no automatic open/close behaviour should still start opened. These rules need to keep working under the new names.

Right now the placement loop in Ring tries one HolePositioningType at a time and moves to the next enum value whenever nothing fits. It stops once the value passes Loosely or once any hole is placed. IsNewHoleInitialOpened returns true when the mode is HoleAutoChangeStateMode.Opened. With the enums reworked, the last positioning value is now SuperTight, and the "no automatic change" state is now None. The loop bound, the initial-state check and the comments that describe the strict-to-loose ordering all have to follow. The same rename goes through GameManager and ApplicationManager, for example HoleManualCloseMode and ABArcadeTestState.

I could derive the upper bound from the enum's values instead of naming a member. I keep the explicit bound to stay consistent with the existing code. That means the loop still assumes the positioning values are declared from strictest to loosest with SuperTight last. I should check the enum declaration, because if anything is declared after it, those passes are silently skipped.

A test should pin down three things:
- On a crowded ring where stricter passes place nothing, the last pass is still attempted.
- A hole created under None starts opened.
- Manual mode still follows the manual open setting.